When the user changes page in the square thumbnail list before the page has finished loading, the previous page's thumbnail loop keeps running and writes images into the slots of the new page. Each downloaded WWW is also never released. Only the current page should fill its slots, and finished downloads should release their memory.

Today the page builder starts SetMode(templist) as a plain coroutine each time a page is created. SetMode yields on one WWW per thumbnail and then writes into ObjcetList[i]. A page change while it waits starts a second loop, and both write into the same slot objects, so old images can land on the new page. I can't use StopAllCoroutines, because other coroutines on this component may need to keep running. So I start SetMode by its string name and call StopCoroutine("SetMode") first. Then only the newest page's loop is alive. I could keep the Coroutine handle instead, but the string form matches the edits in RectangleList and PlanList.

Each WWW is also left to the garbage collector. I dispose LoadTexture after its result has been applied to the slot and before it is set to null. A test should change page quickly in the middle of a load and check that every slot shows only the current page's items, and that swiping is accepted again once that page finishes.